In the tray-drawing code, the local that holds the ELER library kit is named `TennaKit`. The name is misleading, since the branch only handles trays whose name contains "ELER". Rename it so the code says what it holds and is easier to maintain. Behaviour must not change.

While looping over the kits, the code checks whether `tempKit.UseTray.Name` contains "ELER". If it does, it stores `kvp.Value` in a local called `TennaKit`, draws that kit onto `Canvas_ELER`, and assigns its tray to `KitManager.Kits[10]`. It then sets the tray's centre from `TrayManager.GetTrayCenterPosition(10, ...)` and continues. The name `TennaKit` does not match the canvas or the condition, so a reader could easily think a different kit is involved. I'll rename it `elerKit`, which uses camelCase for a local and matches `Canvas_ELER`.

This fits a wider cleanup of unclear local names: `aa` becomes `velocityV`, and the barcode listener's `myThead` becomes `listenThread`. The variable is used only inside this block, so renaming every use there is enough. The index 10, the `IndexOf` check and the `continue` all stay as they are. No new test is needed beyond checking that it still compiles and an ELER tray still draws in its slot.